In the FileIdentifier class, the private fields behind the TempBinary and Breath properties have cryptic names (fpr, fps). Nothing in those names tells a reader which property they back. They should be named to match their properties so the class is easier to read and maintain.

FileIdentifier keeps a TemporaryMemoryStore in a field called fpr and a string in a field called fps. The public TempBinary and Breath properties simply get and set those fields. It is unclear what the short names stand for, and they don't follow the underscore-prefixed convention that _EditingFilePath already uses in the same class. I plan to rename them _TempBinary and _Breath, matching both their properties and that existing convention.

This is a pure rename. The property accessors keep the same plain get/set behaviour, and TempBinary keeps its IgnoreDataMember attribute, so serialization output should not change. The fields are private, so nothing outside the class can refer to them. Any other uses of fpr or fps inside FileIdentifier still need a look and must be renamed too, or the build will break. No new behaviour needs a test. It is enough that the build passes and that a round trip through each property still returns the value that was set.